Equipment records carry meter-type, status and type values, such as Horas, Kilometros, DISPONIBLE, Operativa or Vehiculo, that the equipment info class's enums don't know. Reading those records fails or loses the value. The enums should accept every value the data actually holds.

The three enums in this class are small today. The meter-type one has only Todos, Kilometraje, Horimetro and NoAplica. Estados has only Todos, Activo and Inactivo. Tipos has Todos, Propio, Cliente, Fletero and Tractor, with Tractor at 3. The stored data probably holds these fields as text with a wider vocabulary, so any name outside the enum can't be mapped. The sibling info classes are getting the same treatment for their own Estados and Tipos enums. I keep the existing core members and their values, then add the extra names in alphabetical order after them, matching the layout in those other classes.

That ordering moves Tractor from 3 to 6. This is only harmless if nothing persists or compares the numeric value. Before finishing, I need to check serializers, stored procedures and any casts from int. The alternative is appending the new members after Tractor, which keeps 3 stable but breaks the alphabetical convention. Tests should check that every new name parses through Enum.Parse. They should also check that Todos stays -1 and that Activo, Inactivo, Propio, Cliente and Fletero keep their values.